The controllers have sloppy local names that make the code harder to read, such as the misspelled "outout", leftover generic names like "_a" and "veh", and an action named for the wrong entity. These should get clear names that say what they hold, without changing any behaviour.

In this action a DataTable of scanned records goes to a stored procedure as a table-valued parameter. Each row's "Result" column is read into a list, with a database null kept as a null entry, and the list is returned. That list is called "outout", which looks like a typo for "output" and says nothing about what it holds. I'll rename it to "results" to match the column it collects. The declaration, the Add call and the return all have to change together. Nothing else in the method changes. The reader loop, the DBNull handling and the catch block stay as they are.

The same cleanup runs across the sibling controllers. Those renames include "veh" to "loadDays", "_a" to "individualBatches", and the misnamed PutComponentMaster action to PutCustomerMaster. Renaming that public action is the one place that needs care. I should probably check routing and anything that refers to it by name. No new test is needed beyond confirming that the build still passes and the existing endpoints return the same payloads.